When a character is saying a phrase inside an open viewport, such as the table, a click that no hotspot takes closes the viewport instead of first ending the phrase. The click should end the phrase, and only a later click should close the viewport. The player buttons in the inventory bar also do not update when a viewport opens or closes, so they can be out of date.

Right now `OnClick` in the viewport manager closes the current viewport whenever one is open and `AvoidCloseViewportWithClick` is false. It does not check whether a phrase is showing. With clicks now going through the event system, a phrase can be on screen while a viewport is open, and a free click skips past the phrase by closing the viewport. I'll add `MAUDialogManager.Instance.IsShowingDialog` to the early return, so a free click is left for the dialog to handle. I could instead make the dialog manager consume the click first, but that depends on listener order, and a plain guard here is simpler. Also, `Open` and `Close` never refresh the bar, so I'll call `UpdatePlayersButton` on the current inventory in both. `Close` refreshes before it sends `ViewportCloseAnimationEnds`.

A test should click the table and then the skeleton, and press the mouse. It should check that the phrase ends and `TableViewport` is still open. A second press should close the viewport.